The class-rules test suite also tests the engine itself: how a prefab clone resolves references to its own parts, and what loading a missing resource returns. That blurs the suite's purpose and ties it to engine details. The suite should cover only the rules of the classes the game's files used but did not hold, and its summary should say so.

Today ClassTests says it covers those classes' rules "and the engine's part in running them". The engine half is one fact: APrefabCloneHoldsReferencesToItsOwnParts. It builds the scene and instantiates the "Playfield" prefab. It then checks three things: clPlayfield.mGetParentFolder for Particles returns the clone's own "Particles" child, the clone's pFolder differs from the template's, and Resources.Load of a missing menu prefab returns null. That is about how instantiation remaps references, not about a class rule. So I will delete the test and shorten the summary to match. The earlier tests, ending with the pivot check after clStart.mRun(15), stay as they are.

I prefer deleting it over rewording the summary to keep it, because that would leave the suite covering two kinds of thing. Before deleting, I need to check the project for another test that covers the clone-reference behaviour. It probably gets exercised indirectly whenever a playfield is built, but I should confirm that rather than assume it. Alongside this, the menu popup tests gain checks that the share popup's extra buttons each log their own text. That work is separate and needs no change here.